Schedules received from the switches vanish when they are turned into the app's schedule info. The daily (weekday) groups and the special-day groups come back as empty lists. Both kinds should be kept, with their days and times intact, so the app shows what the switches actually hold.

Utils.TransformToSchedule reads each DateTimingGroupEventArgs and fills two local dictionaries. weekDateTimingGroup is keyed by the weekday mask and specialDays by a DateTime, and each holds TimeSpan arrays. As far as I can tell, nothing ever moves those entries into scheduleInfo.WeekDateTimingGroups or SpecialDaysDateTimingGroups, so the returned object has no schedules. I will rebuild a DateTimingGroup from each entry in the byte layout the switches send: id, group, month, date, then an hour and minute for each time. For a weekly entry the month is 0 and the date is the mask. For a special day the month and day come from the key. I use the byte form rather than a new constructor so the data round-trips the same way the switches give it. The id and group bytes are written as 0. The same file probably also has a comparison of boxed list items with !=, which checks references. Switching it to Equals makes it compare values.

The test should feed one weekly group (mask 0x7f, 8:00 and 12:30) and one special day (24 December, 7:05 and 9:00). It should check that exactly one of each comes back. It should also check that the first ten bytes of GetByteDateTimingGroup match, unused time slots included as zeros.